Many on-screen buttons do nothing when pressed. These include the game panel's free-video button, the shop's free-coin button, the win panel's spin button, the daily reward's choose button, the menu's gift button, the gift box's close button and the tool panel's buy button. The tests hide this: they call the panel methods by name instead of clicking, so they pass while a player pressing the same button gets no response. Each button should trigger its action, and the tests should press buttons the way a player does. A missing wiring should then fail a test.

Right now these tests drive the UI with "call Panel Method" steps. Examples are "call GamePanel WatchFreeVideo", "call ShopPanel WatchVideoBtnClick", "call WinPanel LotteryBtnClick", "call DailyRewardPanel getRewardClick", "call StartPanel ShowGiftBox" and "call TSUIController ShowConfirm 14". That proves the handlers work. It does not prove that any button reaches them. Several of these buttons have no listener at all in the host setup, so the tests are green while the real screens are dead.

The fix belongs in the host wiring. Each button's onClick gets its handler: Btn_Watchvideo to WatchFreeVideo, btn_FreeCoin to WatchVideoBtnClick, btn_Spin to LotteryBtnClick, ChooseBtn to getRewardClick, GiftBtn to ShowGiftBox, BuyBtn to ShowConfirm(14), and the gift box's CloseBtn to HideGiftBox. Then the tests switch to "click" steps. I could keep the call steps and add separate wiring assertions, but clicking is simpler and checks both the listener and the handler in one step. I'll keep "call" only where I am not testing a button, such as opening the shop or the daily gift from StartPanel. The gift box test also gains a close click and checks that GiftBoxPanel goes inactive, because that close button is newly wired too.

The free-video test needs care. Before, the second round called WatchFreeVideo twice to get one reward. That only worked because the method was invoked straight, ignoring whatever gates the button. With a real click, a disabled or not-interactable button swallows the press. So the second round first runs for 6 seconds, probably long enough for the button to become usable again after the held, unfinished video. Then it clicks once. The assertions stay the same: 250 gold, FreeCoinTime 4, and txt_freecount showing "4". If 6 seconds turns out too short, the click will fail quietly and the gold assertion will catch it.

Other things move with this. The win panel's clip now disables its buttons at time 0 and re-enables them at 1.0, so a spin click has to land after that. The shared Win helper's final wait goes from 2 to 3 seconds for that reason. The shared Play helper and the boot test click btn_StartBtn, the hint test clicks btn_UseHint, and the leaderboard test clicks ArchieveButton, so those buttons need listeners too. The pause panel's video button, the reward guide's double button and the time-limit close button get wired at the same time so no other button is left silent.

The tests should pin down outcomes reached only through clicks. Clicking the free-video button rewards gold and lowers FreeCoinTime. The shop's free coin updates txt_FreeTimes and stamps FreeCoinReset. Spin sets ForeverHintPrice to 95. The daily choose button brings gold to 300 and sets GetDailyReward. The gift box opens and closes. BuyBtn shows the confirm panel with the CTBLT text.